The Central Bank rates loader registers the code-pages encoding provider on every single download. That is a process-wide, one-time setup step. Doing it on each request is noisy, and the setup's purpose is hidden inside the fetch logic. The windows-1251 support should be set up once for the loader, and parsing the bank's XML must keep working.

Right now the method that fetches a path from the CB site calls Encoding.RegisterProvider with CodePagesEncodingProvider.Instance each time, just before XDocument.Load reads the stream. The registration exists because the site answers in windows-1251, and XDocument takes the encoding from the XML declaration. Without the provider, .NET Core does not know that code page. Registration is global and idempotent, so repeating it is harmless, but it is wasted work and misplaced. I'll move it into a static constructor on ЗагрузчикКурсовЦБ and keep the comment with it. That guarantees it runs before any static member or instance is used, and so before the first download.

One detail: a static constructor changes field-initializer timing because the type loses beforefieldinit. The Сеть HttpClient and the Металлы dictionary still initialize before the constructor body runs, so nothing depends on the order. A test should load a windows-1251 XML sample through the loader in a fresh process and check that the Cyrillic currency names come out correctly.